Hp buff values come back wrong after they are encrypted and then decrypted. The hidden form of each value is an integer, but it is kept in float fields, and the conversion loses information. An encrypt-then-decrypt round trip of an HpBuff.Values entry should return exactly the original value and maxValue, so buffs keep their correct health numbers.

Today the encrypt path assigns the result of ObscuredFloat.Encrypt, which is probably an int, straight to the float fields value and maxValue. That is a numeric conversion. Most integers whose magnitude is above 2^24 get rounded, and scrambled integers will usually be that large. Decrypt then casts the float back with (int), which truncates, so the int handed to ObscuredFloat.Decrypt is not the one Encrypt produced and the result is garbage. The problem is conversion by numeric value when the data needs to survive bit for bit.

I'll reinterpret the bits instead. On encrypt, BitConverter.GetBytes on the int and then BitConverter.ToSingle. On decrypt, GetBytes on the float and then ToInt32. This needs a using for System. Newer helpers such as SingleToInt32Bits may not exist on the runtime this targets, and an unsafe pointer cast would need unsafe code enabled, so the byte round trip is the portable choice. The comment in Decrypt should describe the new behaviour. One edge case needs a look: some integers map to NaN bit patterns, and I should confirm that copying the struct through values[index] keeps those bits unchanged. A test should encrypt and decrypt values whose obscured ints are large, negative, or NaN-shaped, and check for exact equality.